Each test class in the test suite builds its own SystemManager, and each does it differently. Item tests keep it inactive and unstarted. Pet/quest/talent tests fill it and start it. Battle tests start it and then destroy it. The setup should be the same everywhere, and tests should stop undoing each other's manager.

Right now ItemTests makes an inactive SystemManager through its own Make helper so that Start never runs. In Dispose it clears SystemManager.instance again if it made that instance. PetQuestTalentTests starts one with its references filled, so its level-up handler can hand out talent points. BattleTests starts one and destroys it afterwards. Which manager a test sees therefore depends on which test ran before it. An inactive ItemTests manager can also block another class's "instance == null" check. The cause is that three copies of near-identical setup disagree about the manager's lifecycle.

I'll move creation into TestGame.NewHero. There it builds the manager once: it resets Player if the player has quit, fills the placeholders, activates the object and runs a frame, then keeps that manager for the whole process. After that ItemTests should not make or null the instance, and it should keep only its SoundManager cleanup. I still need to check that ItemTests reaches NewHero before anything uses SystemManager. A test should confirm that SystemManager.instance is the same started object across test classes, whatever order they run in.